When deleting audited records for a set of enterprises (by HJ1002 legal-person code), only the main HJ table is actually cleared. Every later delete call repeats the same HJ statement, so the matching rows in the related sub-tables are left behind as orphans. Deleting enterprises should remove their rows from HJ and from each related table, including HJ5 and HJ6.

Right now the block builds four strings, strwhere1 to strwhere4, and passes each one to hJ1_1TableAdapter.FillDelete. All four say " * from HJ " plus the same condition and the HJ1002 in (...) filter. So HJ gets the identical delete four times and no other table is touched. This is clearly a copy-paste slip: the numbered variables suggest each call was meant to target its own table. The fix is to point the later statements at HJ1_1, HJ1_2 and HJ4, and to add the same pair of statements for HJ5 and HJ6. I keep the existing pattern, a string passed to FillDelete on the same adapter, rather than add per-table adapters, because FillDelete appears to take the whole FROM clause and so is not tied to HJ1_1.

I still need to check a few things in the schema. Each of those tables must have an HJ1002 column, and every column used in condition must exist there too, or the statement fails partway and leaves a partial delete. The delete order also matters if foreign keys tie the sub-tables to HJ. A test should insert rows for one enterprise code in all six tables, plus rows for a second code that must be kept. After running the delete, only the first code's rows should be gone from every table.